In the integrity copy loop, the variable names `sFic` and `sFic2` say nothing about what they hold. One is the path split into segments, the other is the bare file name. That makes the exclusion filter and the copy target harder to read and review. Rename them to reflect their content, with no change in behaviour.

The loop walks `_SDatIntIn` and splits each entry on backslashes into `sFic`. It takes the last segment through `Path.GetFileName` into `sFic2`. That name is checked against the SIGCNAM.txt, SIGDATIM.txt and XXXXXXXXX.FMT suffixes, and if none match it becomes the target name for `File.Copy` into `_RepertoireTempIntegrite`. The names `sFic` and `sFic2` read like two variants of the same file, but one is an array of path segments and the other is a file name. I'm renaming them to `sTbChemin` (table of path parts) and `sNomFic` (file name), which fits the French naming already used nearby.

This is a pure rename inside the loop body, so every use has to be updated together: the split, the GetFileName call, the three `EndsWith` tests and the copy destination. I could have simplified the split-then-GetFileName sequence to a single `Path.GetFileName` on the full path. I'm keeping the logic untouched so the change stays reviewable as behaviour-neutral. Both variables are declared inside the loop, so nothing outside it should refer to them. Existing tests, if any, should pass unchanged.